The extern declarations for the MKL FFT descriptor calls (DftiFreeDescriptor, DftiCommitDescriptor) and for the C memory routines (malloc, free, memcpy) in Module1 name no native library. Nothing tells the runtime where to find them, so any FFT or buffer work that reaches them fails. They should bind to the MKL runtime and the C library.

Today these methods are declared static extern with MethodImpl(Unmanaged, and PreserveSig for the DFTI pair) and SuppressUnmanagedCodeSecurity, but they carry no DllImport. The runtime therefore has no module to load them from, and the first call probably throws instead of reaching MKL or the C runtime. The cure is to attach DllImport("mkl_rt") to the two DFTI functions and DllImport("libc") to malloc, free and memcpy. I keep the existing attributes and signatures so callers stay as they are.

I could swap malloc, free and memcpy for managed equivalents. But the pointers may cross into native code, and the allocator that frees a block should match the one that made it, so I keep the native calls. Several things still need a look. "libc" probably does not resolve on Windows. The uint size parameters may not match a 64-bit size_t. The other Dfti entry points, probably declared elsewhere in the partial class, need the same binding. __FrameUnwindFilter also lacks a DllImport and needs checking. A test should commit and free a real descriptor and round-trip a buffer through malloc, memcpy and free.